The device test helper always launches the app as an ordinary build, so journey tests cannot exercise behaviour that only a development build has, such as the debug actions offered in Quick Actions. Tests need a way to drive the app as a development build.

Today Device.Run starts the device process with dotnet, passing the DLL, --data and the folder, and nothing else. So every run is a non-development build, and a test like the Quick Actions debug-actions journey has no way to see the "debug actions" sheet. The device already understands --dev, which sets App:Environment to "dev", so all the helper lacks is a way to ask for it.

I'll add an optional developmentBuild parameter, defaulting to false, so existing callers keep their behaviour. When it is true, --dev is appended to the ArgumentList after the data arguments. That beats a general extra-arguments string, because tests should not need to know the device's command-line syntax. The doc comment should say what a development build means. Both runs in a test, the sign-up and the journey, must pass the flag on the same data folder. The new test should pin down that the debug sheet appears, that a second Quick Actions tap shows the normal menu, and that the server action reaches the app, showing as "Messages · 2".